After adding a row to the workflow list grid, the grid is supposed to jump to the last page so the new row is visible. When the new row starts a new page, the grid instead shows the previous last page and the new row stays hidden. It should land on the page that actually holds the new row.

Right now the code clears SortExpressions and GroupByExpressions on dgv_list.MasterTableView, then sets CurrentPageIndex to PageCount - 1 and calls Rebind. PageCount is read before any rebind, so it still reflects the data from before the insert. The comment spells out the failure: with 15 rows per page and 30 rows before the add, index 1 is chosen while the new row sits on index 2. Any add that crosses a page boundary lands one page short.

The fix is to call dgv_list.Rebind() once before reading PageCount, so the count is computed from current data, and then keep the existing rebind after setting the index so the grid renders that page. That costs an extra data load, which is probably acceptable here. I could try to compute the page count myself from the row count and page size, but that duplicates logic the grid already owns. I also need to correct the comment, since it currently describes the bug. A test should add a 31st row at 15 per page and check that page index 2 is shown. It should also check that an add which doesn't cross a boundary still lands on the same last page.